When a composite component such as HiMaintenanceState renders inner library components (its retry HiLink or HiLoadingButton), any Localization set on the outer component does not reach them. The inner pieces then show text in a different language from their parent. An explicitly supplied Localization should flow down to every nested library component so one screen stays consistently localized.

Right now HiMaintenanceState opens either a HiLink, when the retry href passes HiUrlPolicy.IsSafeLink, or a HiLoadingButton otherwise. It passes Href, Text, Disabled, Busy and so on, but never its own Localization. So the child resolves text on its own terms instead of using the parent's. The button's default label already comes from the parent's Text("Retry"), so any text the child produces internally can come out in another language. The same gap shows up in the nav components, the form fields wrapping HiFormField, HiErrorDialog, HiFilterBar and others, so I am fixing them all together.

I add an explicit Localization parameter on each child in both branches. I use new sequence numbers (35 and 36) rather than renumbering, so the existing sequence order stays stable for diffing. A cascading value would be the other route, but explicit forwarding matches how every other parameter is passed here. It also doesn't change how consumers supply Localization. A test should give HiMaintenanceState a custom Localization and check that both the link branch and the button branch render child text from it.